The main form's third control group is now an altitude control, but the code that syncs the form with the active document still drives the old turn-rate controls. When a document is activated, the altitude group is not enabled or disabled per document type, and it does not show the document's value. The handler that runs when a document field is read-only also puts the document's value back into the course up-down instead of the velocity up-down, so the course display gets a velocity number. Switching documents should leave every group showing and allowing exactly what that document supports.

When the active tabbed document changes, the frmMain handler first enables all four groups: rudder, velocity, course and a fourth that the code calls grpTurnRate. It then narrows them down by the document's Tag. For the tag at string 9362 it reads the velocity, 9392 and course fields from the nested panel at 7752, plus the rudder field, into the up-downs. The 9392 field goes into udTurnRate. Another branch sets trbTurnRate from the same field inside a Try. Later branches turn grpTurnRate on or off for the remaining tags.

The form's fourth group is now grpAltitudeControl, with udAltitudeControl and the track bar tbrAltitudeControl. The field at 9392 feeds it. Every turn-rate reference in this handler points at controls the form no longer uses, so I need to retarget them. In the companion file, the ValueChanged handler moves from udTurnRate to udAltitudeControl. It also pushes the value into tbrAltitudeControl instead of trbVelocityControl, which was the wrong track bar. That handler and the course one also find matching documents by dock.Tag, not by the first three characters of TabText. That fits with this handler already testing s.Tag.

I'm retargeting the existing logic rather than adding a separate altitude handler. The enable and disable pattern for each tag is already correct: only the group's identity is wrong. A second pass over the same tags would duplicate the branching, and the two copies could drift apart. So each tag keeps its current on/off value for the fourth group. The 17812 branch still leaves only that group usable. Its comment still says "turn-rate" and probably deserves a wording update.

There is also a separate bug further down, in the up-down ValueChanged path that writes to a document field z. When z is enabled, the field receives the up-down's value. When it is disabled, the up-down should be reset to the field's value, but the code assigns udCourseControl. From the surrounding code this is probably the velocity path, so the reset belongs on udVelocityControl. As written, it overwrites the course display with a velocity number and leaves the velocity up-down showing a value the document rejected.

Some edge cases stay as they are. Val yields 0 when the text has no leading number. The 9362 branch has no Try, so assigning udAltitudeControl.Value throws if that value falls outside the up-down's range. I should check that the new control's Minimum and Maximum actually cover altitude values. The track bar assignment goes through CInt(CDec(...)) inside a Try that swallows errors, so an out-of-range altitude silently leaves tbrAltitudeControl unchanged. CInt(z.Text) in the reset path throws on non-numeric text, and I still need to check whether anything catches it there. Because the reset fires ValueChanged on udVelocityControl again, I should also confirm this does not loop, since z is disabled on the second pass too.

Tests should cover the following:
- Activating a 9362 document fills udAltitudeControl from the 9392 field and leaves the other up-downs correct.
- Each tag produces the expected enabled state for grpAltitudeControl: on for 17812 and the course-enabled branch, off for 40668 and 40686.
- Changing udAltitudeControl moves tbrAltitudeControl and leaves the velocity track bar untouched.
- With a read-only document field, changing the velocity up-down snaps udVelocityControl back to the field's value while udCourseControl keeps its own.